The shop's coin and gem tabs are empty. Only chest tiles get built, so players cannot see or buy the coin and gem offers that the shop data already defines. Each enabled offer should show up as a tile under its matching tab, with a buy button. The amount should be credited only after the store confirms the purchase.

Right now LoadData in ShopPanel clears the chest container and instantiates one ChestItem per chest, and that is all. The coin and gem entries in ShopBaseData.ListGemCoin are never read, and the CoinGemType enum has no members, so there is nothing to tell coins from gems. I add Coin and Gem to the enum. I also add serialized coinContainer, gemContainer and a tile prefab. Then, after the chest loop, I clear both containers and walk the list. Offers with isOn false are skipped. Every other offer goes into the coin container if its type is Coin and into the gem container otherwise.

I clear both containers each time, the same way the chests are handled, so that calling LoadData again does not stack up duplicate tiles. The tile itself works out the local price through UnityIap, using the cost as a USD fallback, and credits the amount only in the success callback. The scene builder also has to parent each container under its matching tab content. A test should check the tile counts per container, including a disabled offer, and that calling LoadData twice leaves the counts unchanged.